An image with no file yet has a null name, and passing it to the file-name helpers in FileUtils throws a NullReferenceException. Both the folder and file-name helpers should treat a null name as an empty path and return an empty string.

GetFilePath and GetFileOnly both call Substring on the path, using LastIndexOfAny over Separators, which covers both '\' and '/'. When the path is null, the method call dereferences null and throws. An unsaved image carries a null name, so any caller asking for its folder or file name crashes. I could make every caller check for null, but the helpers are the single point they all go through. Treating null as an empty path is the most natural meaning. For an empty string, LastIndexOfAny returns -1, so both Substring calls already yield an empty string. A null guard that returns string.Empty therefore matches the existing empty-path behaviour exactly.

I also need to update the class summary so this convention is written down. Other helpers in this class, if there are any, probably deserve the same check, and that still needs a look. Tests should pin down that both methods return an empty string for null and for "". They should also confirm that mixed-separator paths still split as before, for example that "a\b/c.jpg" gives the folder "a\b/" and the file "c.jpg".